Customer search by document number blocks the UI thread while it waits for the API. It also handles errors poorly. When the service rejects a search as a bad request, the user sees a generic "Error Api" message instead of the explanation the service returns. Other unexpected failures can leave the loading popup on screen with no message at all. Search should run without blocking. Validation errors from the service should appear as an informational alert with their message. Any failure should close the popup and tell the user something.

Right now the search calls `crmMobileClient.CustomerSearch(...).Result`. That blocks the calling thread and wraps any failure in an AggregateException, and a catch further down relies on this wrapping. Inside that catch, one path handles a recognised inner error: it shows its message as "Información" and returns. Any other AggregateException falls out of the block without popping the popups and without showing an alert. The ApiException catch reads the body as ResponseToken but only ever displays `ex.Message`, so the service's own explanation is thrown away. Nothing catches other exception types at all.

I'll await the call directly, so Refit's ApiException reaches its own catch unwrapped. In that catch I'll branch on `HttpStatusCode.BadRequest` and read the body as CRMCustomerSearchResponse. The search endpoint returns its own response type, and reading it as ResponseToken looks like a mismatch. Its Message goes into an informational alert. Other status codes keep the current "Error Api" alert with `ex.Message`. The unused ResponseToken read goes away. `HttpStatusCode` probably needs a `System.Net` using if the file lacks one.

I'll keep the AggregateException catch, since other work in the try block might still throw one. I'll give it a fallback that pops all popups and shows the first inner exception's message. I'll also add a final catch-all for Exception that closes the popups and shows `ex.Message`. One edge case: a 400 body that doesn't deserialize, or has a null Message, would break or blank the alert, so that needs a look. Tests should pin down three things: a 400 shows the service message under "Información", other API errors show "Error Api", and an arbitrary exception closes the popups and alerts.